Bots and the bee swarm can break on levels whose ground is solid all the way up to the top of the ground texture. When a player or bot stands over such a column, planning a course from or to that spot can fail instead of finding a path, and the match can stop advancing turns. The planning grid should also be a power of two high, covering the ground texture even when its height is not one. The outcome wanted is that courses chart cleanly beside ground that reaches the grid's top. A bot with nothing to shoot should still go looking for supplies, and its turn should come round normally.

When BotInput plans a course, it first makes sure the start and end nodes are free. It does this by stepping stChart.y and enChart.y upward while World.globals.grid reads 0 at that cell. Nothing bounds that climb. If the column under a character is solid right up to the last row, the index runs past the grid's height and the lookup throws. That aborts the bot's planning mid-turn. The bee swarm probably charts courses the same way, so whatever path code it uses needs a look as well. I'll stop both loops at grid.GetUpperBound(1). Planning then carries on from the top row instead of failing. I could instead treat a fully blocked column as "no path" and return early. That would leave a bot standing on such ground with nothing to do, so I prefer the clamp.

The grid also has to be a power of two high and cover the texture. A 128 by 988 ground texture should give a grid of 128 by 1024. Wherever the grid is sized from AlphaTex needs checking to confirm it rounds the height up this way.

For the tests, StartMatch gets an optional hook that receives World.globals.levels[0] after the scene loads but before the spawn sequence runs, so a test can change the ground first. One case swaps in a 128 by 988 texture and asserts the grid's two lengths. The other paints solid columns at x 32 and 104 from the bottom up, then places the player and the bot over ground there. It empties the bot's quiver so it has to go looking for supplies and drops a bee hive impact effect between them. It then readies, forfeits the player's turn, waits, and asserts that the bot's turn has come and that no exceptions were logged.